The vector and color readers in TextParser are hard to read. GetVector2, GetVector3, GetVector4, GetColorRGB and GetColorRGBA hold each parsed component in a local named f1, f2, f3, f4. A reader has to count positions to tell which axis or channel each value fills. The locals should carry the names of the components they hold: x, y, z, w for vectors and r, g, b, a for colors. Parsing order, the divide-by-255 scaling and the returned values must not change. Only readability should improve.

Each of these TextParser methods reads a float with GetFloat, calls Next, and repeats. It then builds the result from locals named f1 through f4. The color variants divide each read by 255f, as the existing comment explains, so 128 becomes about 0.502. GetColorRGB passes a fixed alpha of 1f to the Color constructor. Nothing is wrong with the behaviour. The numbered names just hide which constructor argument is which, and that matters most in the four-component cases.

I'll rename the locals to match the constructor parameters: x, y, z, w in the vector methods and r, g, b, a in the color methods. I considered reading straight into the constructor call instead of using locals. That would tie evaluation order to argument order and mix in the Next calls, so named locals are clearer and carry the same ordering guarantee. The reads, the Next calls between them, the /255f scaling, and the 1f alpha in GetColorRGB all stay exactly as they are. The rename stays inside each method, so no callers need to change. This matches the descriptive renames in TableSaw and TestForFun.

Because this is a pure rename, any existing test should still pass unchanged. A useful test would feed a parser known token sequences and check that each component lands in the right place. Colors should also be checked for the /255 scaling and for alpha 1 in the RGB case. Getting such a sequence into the parser probably depends on how TextParser is constructed, which I still need to look at.